The date and time formatting helpers have small rough edges that make them harder to read and change. The non-breaking space appears as a raw escape in several places. LongDate looks up the Russian weekday name on every call, even when the Uzbek format is used. The three-part clock formatter has a name that does not say what it shows. Please tidy these helpers so the intent is obvious. Every formatted string must stay exactly the same in both languages.

LongDate computes `dow` from RuDays before it checks the language. When L.Ru is false, the Uzbek branch indexes UzDays itself, so that lookup is wasted work. It also splits the Russian format across two statements. The comment above the lookup explains that oddity, and also notes that both arrays rely on DayOfWeek being 0 for Sunday. I'll index RuDays inside the Russian branch, mirroring the Uzbek branch, and drop the comment. The Russian comment about keeping the day and month together stays, because it explains the non-breaking space.

The '\u00A0' literal appears in LongDate, ShortDate and the relative-time `sp` helper. I'll give it one named constant on the class. It has to be a char, not a string, because `sp` calls `string.Replace(' ', …)` with a char for the search value. A char also interpolates into the date strings unchanged. This fits the wider cleanup in other files, where bare literals become named values: the wrap-up default, the 16 kHz sample rate, the data folder and exe names. It also fits the quarter-hour rounding, which no longer borrows AutoReturnSeconds as its grid.

Clock3 describes its output shape, not its meaning. Its own comment says TotalHours is not wrapped at 24, so it formats a duration, not a time of day. I'll rename it to Elapsed. Every caller has to follow, probably in the UI layer, and that still needs a look. Tests should pin the outputs as they are now. The Russian LongDate and ShortDate should keep U+00A0 between day and month. The Uzbek forms should keep the hyphen. The relative "ago" strings should still have their spaces replaced. Elapsed(90000) should still give "25:00:00", and a negative input should still be clamped to zero.